When I type a node number into the node box of the object dictionary read/write form and click Read or Write, the request can go to a different node than the one typed. Both requests should always use the number currently shown in the box.

Both the Read and Write handlers take the node from `(int)nodeBox.Value` and pass it to `CANopen.ReadDictionaryObject` or `CANopen.WriteDictionaryObject`. A numeric up-down probably does not commit typed text to `Value` until it validates, for example when it loses focus. So a freshly typed node can be missed, or the cast may see a stale value. Rather than add a validation or focus call in each handler, I will read the control through a shared `Number` helper. It turns whatever the box displays into a committed integer. I need to check exactly what it does with out-of-range or non-numeric text.

The message edit dialog has the same pattern for `lenBox` and `periodBox`, so it gets the same treatment there. Its length is read once into a local, so `ReadData` and `message.Len` both use the same value. A test should type a node number without leaving the box, click Read, and check that the request targets that node.